The typed report datasets now live under Welvevik.WinUI.Forms.stiDataSet instead of the old Welvevik.WinUI.Forms.DataSet location. The data-access layer must refer to them the new way so it still builds and KholaseFYWithDetail keeps returning the summary dataset callers expect.

KholaseFYWithDetail declares its return type as stiDataSet.KholasehFYWithDetail_DataSet and builds that same type in its body. Across the data-access files, the imports are moving from Welvevik.WinUI.Forms.DataSet to Welvevik.WinUI.Forms.stiDataSet. One file also replaces a using static of stiDataSet with an ordinary namespace using, so stiDataSet is apparently now a namespace rather than a class. A bare stiDataSet in a public signature then depends on how lookup resolves from inside Welvevik.MODEL.DA, which is fragile. I am qualifying the return type as WinUI.Forms.stiDataSet.KholasehFYWithDetail_DataSet, the same way FindEmtenaeFasliDS and GetTajammoeiHavale are being written. That keeps the signature explicit without rewriting the method body, whose bare references should probably still resolve through the file's imports. I still need to check that.

The SQL and the row layout stay unchanged. Row 2 is still row 0 minus row 1, the id filters are still off at 0 or less, and the listed customers are still excluded. A test should confirm the project compiles and that the method returns a populated KholasehFYWithDetail_DataSet with the same three-row summary for a known date range.